The data layer talks to the Access/Jet database through System.Data.OleDb everywhere. We want every data-access file to use the project's JetOleDb library instead, so all database calls go through one provider. The behaviour should stay the same: commands, parameters and typed date/boolean/double bindings.

In this file the Rksv class imports System.Data.OleDb and builds its command parameters from that namespace. One date parameter, @inUSeSinceDate, is typed by naming the full path System.Data.OleDb.OleDbType.Date, so changing only the using directive would leave that line tied to the old provider. The move has to cover both: the import becomes JetOleDb, and the explicit type qualifier becomes JetOleDb.OleDbType.Date. The comment about typing the value explicitly as Date still applies, so the parameter keeps its explicit type and does not fall back to type inference. I am assuming JetOleDb exposes OleDbParameter, OleDbCommand and OleDbType under the same names and members. That needs a check.

The same two-step edit is needed in every other file that uses OleDb, because many of them spell out System.Data.OleDb for Date, Boolean and Double types and for the OleDbParameter constructors. Leaving both namespaces imported in one file would make the short names ambiguous. A test should save and reload an Rksv record and confirm that InUSeSinceDate round-trips with its date intact.